When the main window loads, the Acobro step runs before the window title is built and before the controls are locked. Whatever that step sets up probably gets overwritten or cut short. It should run only after the window title and control state are in place.

Today the load sequence does three things in this order. It decides the lock state from VerificarPermisosdeRutasyRed and LoclAllSystesms. It calls Acobro. Only then does it assign Text and call BloquearCTRL(True). Because the title and the blanket BloquearCTRL(True) come after Acobro, they probably override anything Acobro changes on the form. That could be the caption or the enabled state of controls. Acobro could also run against a form that is not yet fully set up.

I want Acobro to come right after BloquearCTRL(True) and before the ModoTrabajo branch that sets the btnconsulta label. Its effects then land last, over the baseline state, and are not replaced. I am not changing what Acobro does. I still need to check whether Acobro reads or writes Text, or relies on controls being unlocked. If it does, running it later changes its behaviour, and that needs a closer look. A test should confirm that once load finishes, the title, the lock state and whatever Acobro sets all hold together. It should also confirm that the btnconsulta text still follows ModoTrabajo.